When a server refresh of the application-level data cache fails, the refresh methods still go ahead and overwrite or rebuild the cached table from a null data set. A failed refresh should leave the existing cached data untouched rather than corrupting or discarding it.

GetRefreshData(typeName) returns a DataSet, and the comment on Refresh<T> already admits that it is null when the server refresh fails. Refresh<T> then assigns application[typeName] = new EntitySet<T>(ds) regardless, so a failed refresh replaces a good cached entry with an EntitySet built from null. The earlier method around line 104 has the same flaw. It resolves the table name from TableAttribute and then creates a PersonalDataOperApplication through PersonalDataCacheFactory and carries on with the null set.

The simplest fix is to treat null as "nothing new". In the first method I return early right after GetRefreshData. In Refresh<T> I only assign when ds is non-null. Throwing instead would probably break callers that expect refresh to be best-effort, so I keep it silent and update the doc comment to say the existing entry is kept. Other callers of GetRefreshData may deserve the same check and still need a look. A test should stub GetRefreshData to return null and assert that the prior application[typeName] instance is unchanged.